In the map code that sets a player ghost's name colour, two local flags have names that do not match what they do. `mShowVIP` really decides whether the PK-value colouring applies. `mShowMale` really decides whether the VIP marker is shown. This makes the name-colouring logic hard to follow and easy to break. The flags should be renamed to describe their actual purpose, and runtime behaviour must not change in any way.

In the branch for player ghosts (type player or 999), the first flag starts true. It is cleared when the attack-mode switch gives the name a group colour (0x00ff00 for the same group) or a guild colour (0x0000ff for the same guild). Later the code applies the PK-value colour thresholds only when `g.mTeamID == 0` and this flag is still true. So it means "use PK colour", and has nothing to do with VIP. The second flag is set from `UIMsgReceive.VIPTIME > 0` for my own character and from `g.mVip > 0` for other players. It is then passed as the third argument to `obj.SetName`. It is clearly a "show VIP" flag, not anything about gender. The names look swapped or stale, which is probably how the confusion arose.

I'll rename the first flag to `usePkColour` and the second to `showVip`. Both are local to this block, so every assignment, the PK condition and the `SetName` call have to change together, and nothing outside the method is affected. I'm leaving the redundant `else showVip = false` alone, because removing it is a separate clean-up and I want this change to stay a pure rename.

Behaviour must be identical. The names must not be mixed up during the edit: the PK check has to keep reading the group/guild flag, and `SetName` has to keep getting the VIP flag. A test or manual check should cover these cases: a same-group player in group mode stays green, a same-guild player stays blue, a teamless player is PK-coloured by `mPKValue`, and the VIP marker shows exactly when the VIP condition holds.